The sale-factor service has two overview methods named inconsistently. The accounting-person one is called GetSaleOverviewByAccountingPersonResponseAsync, while its sibling is SalesOverviewByWareHouseAsync. Callers should find both under one pattern, SalesOverviewByAccountingPersonAsync, with no change in behaviour. The file also carries using directives it no longer needs, and these add noise to every read.

Today the accounting-person overview lives in this partial of SaleFactorService as GetSaleOverviewByAccountingPersonResponseAsync. The name puts a "Get" prefix and a "Response" suffix onto what is just an operation. The warehouse overview in another partial is called SalesOverviewByWareHouseAsync. I am renaming the method to SalesOverviewByAccountingPersonAsync so the two read as a pair, and leaving its body alone. The rename does not stop at this file. The ISaleFactorService declaration has to change with it, and every caller, probably a controller or two, needs a look so it compiles against the new name. I am not adding a forwarding alias under the old name, because that would keep the inconsistency alive.

While I am here, I am dropping using directives this partial probably no longer references. These are the repositories contracts namespace, the Warehouses request DTOs, the AccountingGetAccountingPersonById DTO namespace, Domain.Enums and Shared.Enums. The build is the real check that nothing here still needs them. The System and EF Core imports and the remaining VelraNo ones stay. A test should call the overview under its new name through the service and confirm it still returns the same per-person figures as before.